The mail header parsing in our networking code is getting several things wrong. Dates that carry a US zone name or a numeric offset are not converted to GMT at all, and EST/EDT have their offsets swapped. Stripping comments from a header value can crash with an index-out-of-range exception when a quoted string or quoted-pair runs to the end of the input, or when a comment is never closed. In Q-encoded words, underscores come out literally instead of as spaces. Please fix these so that the parsed dates and decoded header text are correct and malformed input does not throw.

The date conversion is the clearest problem. It calls d.AddHours(hoursDiff) and d.AddMinutes(minsDiff) and throws both results away. DateTime is immutable, so the returned value is exactly what DateTime.Parse gave back. I'll assign the results back to d. The sign also has to flip. hoursDiff is the zone's offset from GMT, for example -5 for EST. To get GMT from local time I have to subtract that offset, so the calls become AddHours(-hoursDiff) and AddMinutes(-minsDiff). In the obsolete-zone helper, EST is mapped to -4 and EDT to -5, which is backwards: EST is -5 and EDT is -4. I'll swap them and correct the remark about EDT to say "-4".

In the comment-stripping loop, the quoted-pair and quoted-string skips can move i to sb.Length or past it. Then sb[i] is read without a check. I'll guard the quote test with i < sb.Length and break out of the loop once i reaches the end. DeleteComment probably returns a negative value when the comment has no closing parenthesis; the new guard assumes that, and I still need to confirm it. Without a check, sb.Remove would get a negative length. So I'll store its result, break if it is negative, and otherwise remove as before. The decrement of i after a removal stays the same.

In Q-decoding, RFC 2047 says an underscore stands for a space. I'll add a branch after the '=' hex case that writes SP for '_'. I'm keeping the existing constant rather than a literal.

Tests should pin down these cases. A date ending in EST or EDT, and one with a numeric offset, should come out at the right GMT hour. An unterminated comment and a trailing backslash or quote should not throw. The Q-encoded word "Hello_World" should decode with a space.